When a line or polygon is moved to a new position, the point the caller passes in is changed: its X and Y come back converted to SI units instead of the user's unit. A caller that keeps using that point, for example to move several rows to the same spot or to show it on screen, gets wrong values, and a second move with the same point ends up in the wrong place. Moving a shape should leave the caller's point untouched. The comment on how point tables are handled also needs to describe the unit conversion correctly.

SetPosition takes a muid and a Point2D. For point tables (T2 is GeometryPoint) it hands the point to SetGeometry and returns early. For lines and polygons it overwrites p.X and p.Y with the result of GeoAPIHelper.ConvertGeoCoordicateToSIUnit. It then reads the stored WKB, takes the centroid, and moves the shape by the difference between p and that centroid. A second method further down, the one that throws "The geometry intending to set centroid is invalid.", follows the same pattern and overwrites p in the same way. In both, the conversion is written back into an object the caller owns, so after the call the caller's point holds SI values.

The clearest failure is reuse. If a caller moves two shapes to the same Point2D, the second call converts values that are already in SI, and the shape lands somewhere else. Any later display of that point is off too. I could copy the point at the top of each method, but only two numbers are needed. So I'll convert into local doubles, pX and pY, and compute transDx and transDy from them. That leaves p read-only in both methods and keeps the translation arithmetic unchanged. The early returns for a null or empty muid, a null p, a missing WKB and a null geometry or centroid stay where they are.

The point-table path returns before any conversion in this method, so it does not mutate p here. Its comment, though, says the point is stored as-is with no conversion. I believe SetGeometry converts from the user's unit, so I'll reword the comment to say so, and I still need to check SetGeometry to confirm it and to see whether it also writes into p. If it does, point tables have the same problem and need their own fix. I'll also update the comment near the centroid read so it says the converted values go into locals.

A test should call SetPosition on a line table and on a polygon table with a Point2D in a non-SI user unit, then check that p.X and p.Y are unchanged afterwards. A second test should pass the same Point2D instance for two different muids and check that both centroids end up at the same converted position. The centroid method needs the same two checks.